The helper that runs SQL scripts with name/value parameters is called WorkOrderQuery, but work orders are only one of its users. The current work request screen uses it for sections, locations, assets, requesters, incidents, the fault-report update and location-owner emails. The fault report popup and the preventive PM task helpers use it as well. The name suggests it belongs to work orders, which misleads anyone reading or extending other modules. Please give it a general name that says what it does, and move every caller across to it. Behaviour and queries must stay exactly the same.

In the current work request form, every database read and the one write go through WorkOrderQuery. Select takes an SQLScript_WorkRequest script followed by alternating parameter names and values such as "@SiteCode", strDeptNo, and returns a DataTable. That result is either handed to Binder.FillCombo or Binder.FillMultiColumnComboMCCB, or read directly, as in the requester lookup, ShowIncidentDetail and the owner-email query. The fault report update uses WorkOrderQuery.Execute with the same name/value convention. None of this is specific to work orders. The helper is simply a parameterised query runner that happens to carry a work-order name.

The need is about naming. The helper is already shared by the work request form, the new work order popup, the fault report popup and the preventive task helpers. Its name points readers at the work order module and suggests they should look for, or write, a separate helper for their own module. I want a neutral name that describes the mechanism, so I'm going with ParamQuery. The class itself is probably renamed wherever it is defined, and all call sites move to the new name together.

I considered leaving a WorkOrderQuery alias that forwards to the new class, which would let callers migrate gradually. I'd rather not. Two names for one thing is the confusion I'm trying to remove, and a full rename lets the compiler catch any caller I miss. I'm also not folding these calls into InnerQuery. The new work order popup still uses InnerQuery.SelectQuery(...).Tables[0] for its unparameterised lookups. That is a different API returning a DataSet, and merging the two would change behaviour, not just a name.

The rename only works if ParamQuery keeps exactly the same signatures and semantics. Select must still accept a bare script with no parameters, as the fault report area lookup and the PM location and safety-instruction lookups use. It must still accept one or two name/value pairs. Execute must still accept mixed value types: strings, ints, and a null boxed as object. The fault report update passes "@DAreaID" as null when FaultReport.DetailedArea is null, and the new work order insert does the same for "@WOTrade". Those nulls must still reach the database the way they do now, so I won't touch how values are bound. The LocationNo ?? string.Empty guard in AssetByLocationNo and the Convert.ToString wrappers stay as they are.

Beyond this form, the other callers have to switch in step: the new work order popup, the fault report popup, and the preventive task helpers, including their private Fill that loops over Select results for a checklist. Any file still referring to the old name will fail to build, which is what I want. I still need to search the whole solution for remaining references, including ones in strings, comments or XML docs, because the compiler won't flag those.

Testing is mostly about proving nothing moved. The build must succeed with no WorkOrderQuery references left anywhere. If there are tests around the query helper, they should target ParamQuery and keep covering three cases: a parameterless Select, a Select with several pairs returning the expected columns, and an Execute where one value is null, so that the null-to-database handling stays fixed. A quick pass through the work request form is also worthwhile: section, location and asset cascades, requester autofill, and saving with a fault report that has no detailed area.